When the source driver file is missing or the destination folder does not exist, the copy routine throws but never releases the semaphore it is holding. Later operations then block or fail to get the lock. The semaphore should be released on these early error paths so later calls work normally.

Two similar blocks each run inside a section that holds tryLockSemaphore, which is probably taken just before the shown lines. Each block first checks IsAvailableSrcFile() and Directory.Exists(dstDir). If either check fails, it throws ElravoCoreException with ElravoCoreErrorCodeDriverFileNotFound. Those throws sit before the inner try block. Any release in that try's finally or catch therefore never runs, and the semaphore stays taken. With a count of one, every later attempt to lock would wait or time out.

The smallest fix is to call tryLockSemaphore.Release() just before each of the four throws, in both blocks. A broader try/finally would also work, but I need to confirm first how the inner try already releases, so that I don't release twice. A test should trigger a missing source and a missing destination directory, check the error code, and then check that a following call can still take the lock.